The keyboard panel code no longer lines up with the shared button-grid and print-buttons controls it uses. The print-button press types now have new member names, and the grid's after-key-paint event may no longer use the standard paint handler type. Because of this, the user interface does not build. It needs to work with the controls again, with no change in what users see. Pressing the bill, receipt or invoice print button must still toggle that printout and report it. Custom key painting on every layer must still run.

In the constructor, each layer's AfterKeyPaint event is hooked up by wrapping PanelsKeyPaint in an explicit new PaintEventHandler. That only compiles while the event is declared with that delegate type. The grid's AfterKeyPaint has probably moved to a different delegate. I could name the new delegate type explicitly, but a plain method-group subscription lets the compiler pick whatever delegate the event declares. That keeps this code out of the next signature change. I still need to check that PanelsKeyPaint's parameters fit the new delegate; if not, the handler's signature changes too. The popup panel hookup gets the same treatment.

PrintButtonPress compares pressedType against ButtonPressTypes.bill, receipt and invoice. Those members now appear to be named BillButton, ReceiptButton and InvoiceButton, so only the three comparisons change. The logic in each branch stays the same. The matching flag (billActive, receiptActive or invoiceActive) is toggled. The PrintoutType becomes bill, receipt or invoice when the flag is set or mustPrint is true, and none otherwise. That value is then raised as KeyboardUserEvents.PrinterButtonClick. Any other code that switches on ButtonPressTypes still needs a look for the old names.

Other code is being moved to the same control updates. The popup panel's IPosButtonGrid reference gets a new namespace, and one skin-element reference moves to BackColor. A test should press each of the three print buttons twice. It should check that the reported PrintoutType alternates between the right type and none, and that with mustPrint set it stays on the right type. It should also confirm that PanelsKeyPaint still fires when a key on any layer repaints.